Two cleanup problems in the camera image code. When selecting a WIA camera device fails or is cancelled, the device dialog COM object is never released. After an image load completes, the cursor stays forced to an arrow instead of returning to normal per-element cursors.

Today `devDialog.ShowSelectDevice(devType, true, true)` is called bare. If it throws, for example on cancel or when no device is present, the exception leaves this block without `devDialog` being released, so the COM reference hangs around. I plan to wrap only that call in a try/catch that calls `Marshal.ReleaseComObject(devDialog)` and rethrows. Rethrowing keeps whatever error handling sits further up working the same. I don't release on the success path, because the dialog may still be used afterwards. That needs a look before I assume it is released elsewhere.

In `LoadCompleted`, `Mouse.OverrideCursor = Cursors.Arrow` does not end the override. It pins the arrow application-wide, so text boxes and other controls lose their own cursors. Setting it to `null` clears the override. A test should check that `OverrideCursor` is null after completion, and that a throwing selection still propagates the exception.